The lost-password mail sends a garbled password for some members. Whether it comes out right depends on the password itself, so some members get a value that does not work. Every member who asks for a lost password should receive their real password.

The lost-password test registers a member with "abc123", and its comment admits why: that password's cipher text survives the UTF-16 round trip. The test was built around the bug and hides it. The DES cipher bytes are probably turned into a string by reading them as UTF-16. When those bytes do not form valid UTF-16, characters get replaced, the stored value loses data, and decrypting it later gives garbage. Only lucky passwords come through. I will store the cipher bytes in a lossless text form instead. Patching around particular passwords would leave the root cause in place.

Every place that encrypts or decrypts a stored password must use the same form, probably registration, logon and password change too. Members already stored in the old form still need a look. The test should use a password like "Secret11", whose cipher bytes are not valid UTF-16. It should check that this exact password appears in the mail, and that an unknown address is still refused.